Calling Connect on a WebRTC session that is already active should just reject the call. Today it also goes through the general failure handling, which logs an error and can tear down the healthy session. Callers need a mistaken second connect to leave the existing call untouched.

Connect guards against concurrent calls with m_connectPending. Inside the try block, under the write lock, it throws InvalidOperationException when State.State.IsActive(). That exception lands in the broad catch (Exception e). That catch logs via Log.ERROR and then seems to move the session into a failed or disconnected state, using a reason from Exception.Data or a default. So a simple misuse by the caller ends up disrupting a live session.

I'll set a local flag just before throwing the state rejection and add an exception filter, when (!stateRejected), to the general catch. The exception then goes straight to the caller with no logging and no state change. I prefer this to using a separate exception type, because InvalidOperationException is the natural type for this case and the filter keeps it. I prefer it to moving the check outside the try, because the check has to stay under DefaultPropertyLock. Any finally that clears m_connectPending probably still runs, but that needs a look. The cancellation catch is unaffected. A test should connect, call Connect again, and assert that it throws while the session state stays active.